External filter validation in the management output data providers reports its outcome inconsistently. Some providers answer with a generic fail/good pair, others with not-valid/valid, another with a field-not-supported value. Callers that validate a filter cannot treat every provider the same way. I want every provider to report one shared pair of outcomes, "field not supported" or "filter OK", while keeping the existing error messages.

In this provider the validation method rejects a filter in three places. The extracted field may not be in FieldNames. The field name may not be extractable from filterExpression at all. Or the field may not be one of the three that ProcessCommand honours: _OrderTransactionId, _structureId and _materialCategory, compared with OrdinalIgnoreCase. Each of these returns ExternalFilterValidationResult.Fail with its own resource-based errorMessage, and a supported field returns Good. Other providers do the same first two checks but answer NotValid/Valid or FilterFieldNotSupported. The enum is probably being narrowed to one pair, so each provider has to be moved onto it at once or it stops compiling.

I map every rejection path to FieldNotSupported and the success path to FilterOk. That includes the case where the field cannot be extracted. The errorMessage already says which problem occurred, so a single failure value loses nothing for the user. I considered keeping the old names as aliases, but then callers would have to handle every spelling, which is the problem I want gone. The checks themselves and the message keys stay as they are. Any caller that switches on the old values still needs a look. Tests should cover each of the three rejection paths, expecting FieldNotSupported plus the matching message. They should also cover each supported field, in mixed case, expecting FilterOk.